In TaskRecord, the two methods that build filtered task lists, GetCriteriaTypeTasks and GetTaskList, keep their results in a local named `list`. The name says nothing about what the collection holds. It also reads too much like the type name. The local should be renamed so the code is easier to read. Callers must see no change in behaviour.

GetCriteriaTypeTasks walks Data and collects the TaskItemData entries whose task config has a CriteriaType equal to the requested SubType. GetTaskList collects the entries whose TaskManager.GetTaskTypeById(data.taskNo) matches the requested Type. Both hold their matches in a local called `list`, which is a generic name. I want a name that describes the contents, so I'm renaming it to `tasks` in both methods. That covers the declaration, the Add inside the loop, and the return.

This is a pure rename of locals. The loop bounds, the conditions, and the order in which items are added stay exactly as they are, so each method returns the same elements in the same order. No signature changes, so callers and other files are unaffected. The one thing to check is that neither method already has another variable named `tasks` in scope that this would clash with. The methods are small enough to confirm that by eye. No new test is needed. Existing coverage of these filters, if there is any, should pass unchanged.